A test that edits an EXR image makes its input by running ImageMagick's convert at test time. On machines without convert, the test breaks or gives no useful result. The test needs the same 32x24 red-to-blue EXR with no external tool installed.

The test sets up a temporary folder and, through Process.Start, runs "convert -size 32x24 gradient:red-blue" to write h.exr there. It waits for the process to exit, but it never checks the exit code or whether the file now exists. So on a machine without ImageMagick, or with a build that lacks EXR support, Process.Start can throw, or the test goes on to ResetMode and Answer with no valid image. Generating the image in C# code would mean writing EXR by hand. It is simpler to make the gradient once and keep it as a test asset named gradient.exr.

The test then copies gradient.exr from AppDomain.CurrentDomain.BaseDirectory to the same h.exr path, so the rest of the test stays the same. I'll add a comment saying how the file was made, so it can be regenerated. The file itself still has to be added to the test project and copied to the output directory, and I need to check that setting. The test should still pin down the prompts seen when the copied file is edited.